Touch-sensor markers whose session has ended are only hidden and never cleaned up. Every new touch gets a new id, so hidden markers and their bookkeeping pile up for as long as the app runs. Ended sessions should be cleared out, not kept hidden forever.

Right now the marker update loop walks `_sensorMarkers` and works out `show` for each one. A marker shows when `eSensor` is set, or when `seen` is non-null and the marker's `_sensorMarkerLastSeen` time is less than `markerHoldSeconds` old. Otherwise the loop only calls `SetActive(false)`. A session that goes past the hold never comes back, because a new touch arrives under a new id. So these hidden GameObjects, and their entries in both dictionaries, are never freed.

I want to destroy the marker's GameObject and drop its id from `_sensorMarkers` and `_sensorMarkerLastSeen`. I can't remove entries from the dictionary while `foreach` is walking it. So I'll gather the expired ids into a reusable field that is cleared at the start of each pass, and do the removal after the loop. The field avoids a new allocation every frame. I only gather an id when `seen` is non-null. That way, when `seen` is null, markers are still just hidden and not thrown away.

Edge cases:
- Entries whose value is null are skipped by the `continue`, so they stay in the dictionary.
- A marker with no last-seen time counts as expired. I still need to check that the time is always recorded when a marker is created.

A test should check three things:
- After the hold runs out, the marker's GameObject is destroyed and its id is gone from both dictionaries.
- While `eSensor` is set, nothing is destroyed.
- A marker inside the hold window survives.